When the startup server test runs, the app goes straight into building the world and never first asks the stored server, the way a phone does when it opens. That leaves the loading screen's give-up-on-the-stored-server path untested. The test should exercise that real startup order.

Right now the start coroutine opens the start marker when connect is true and the start is on the globe or reopens the tutorial, and then runs BuildSteps through Guarded, which stores the first exception in failure. Nothing asks the stored server beforehand. So when StartupServerTest.Requested is set, the test cannot watch the loading screen give up on that server the way a real launch would. The fix is to have the test ask the stored server first, only when connect is true, through the same Guarded wrapper so any error lands in failure. BuildSteps then runs only if failure is still null. I want this instead of a separate pre-step outside the build because it keeps the marker, the buildingBehindGlobe reset and the "site built" mark on one path. That reset still runs whether or not the check fails.

The test side changes along with it. After the failed screen it now clicks that screen's first button instead of opening and checking the choose-server view, then finishes. AskServer takes AuthorityConfigForChecks(), which probably still needs a look to confirm it returns the stored server's configuration. A test should pin down three things. A failure from asking the server skips BuildSteps. The flag is cleared either way. A normal launch without the request behaves as it does today.